The crafting tests carry their own copies of the aiming and ground-lookup helpers that the build tests already have. They also check flatness with an inline test of their own. The two suites should place tables and aim the camera in exactly the same way, so that a fix to aiming or to flat-ground selection reaches both suites at once. Today each suite can drift from the other.

In BuildTests, Aim formats a camera command with invariant culture. Ground finds the walkable block below height 40. IsFlat checks that the neighbours sit at the same height, so the camera's ray can reach the block's top. AimAt aims at the top middle of a walkable block. All four are private statics. CraftingTests has its own Aim and Ground, and it rebuilds the flatness check inline with Enumerable.Range over the 3×3 neighbourhood. It aims through Aim(TF.GetTerrainBlockGlobalTopMiddlePosition(target)), which is what AimAt already does.

I would rather expose these helpers than move them into a separate shared class. BuildTests owns them, and both classes sit in the same test assembly, so making them internal is the smallest step that removes the duplication. FreeGround stays private in each class, because the two pick different sides: the crafting tests search west of the colonists and the build tests search east. In CraftingTests I drop the copies and the System.Globalization import, and call BuildTests.Ground, BuildTests.IsFlat and BuildTests.AimAt instead. The inline check also compared heights with a null-conditional, but FreeGround already tests b for null first, so IsFlat should behave the same there; I still want to confirm how IsFlat handles neighbours that return null. Both suites should keep passing, and the crafting tests should still find flat free ground and aim at it.